During the intro cinematics the camera does not keep to the cinematic path. At set-up the camera is already told to follow the player's melon, so it fights the intro shots from the very start. The camera should follow the intro path undisturbed and only start following the player once the cinematics finish or are skipped and the race actually starts.

Right now set-up finds the racer named by Globals.PlayerMelon, tags it "Player", registers the on-screen buttons, enables its Player and then sets CameraControl.MyMelon to that racer, all before RaceInitialized is raised and the intro plays. Once CameraControl has a melon it probably starts following it immediately, so it pulls the view away from the cinematic steps. The cleanest fix is to hand the camera its target at the moment the race starts, in the same place that sets started, moves Globals.State to Started and records RaceStartTime, just before PostRaceStarted is raised. Both the "cinematics finished" path and the "skipped" path lead there, so neither needs separate handling. I avoid making CameraControl check the race state itself, because that would couple it to Globals.

Set-up no longer assigns the camera target. The header comment also needs updating to say that the camera follows the player once the race starts. A test should run the level until started is true and, on each frame before that, measure the angle between the camera's line toward the cinematic step's EndPoint and the step's own direction. It should assert that this angle stays under a degree, which pins the camera to the intro path until the race starts.